The `-workmode` command-line option does not set the application's work mode. Its value ends up in an unrelated field named `ValdalorUser`, so any code that reads the work mode never sees what the user passed. The global settings class is also misspelled as `GolbalSet`. The option should work as documented and the settings class name should be spelled correctly.

Right now the argument loop checks for `-workmode` anywhere in an argument, ignoring case. It strips the flag text with a case-insensitive regex, trims the rest and assigns it to `GolbalSet.ValdalorUser`. That field name doesn't say anything about a work mode, and it is unclear what it was meant for. The cause is simply the wrong target. The value should go to a work-mode setting on the settings class. While I'm touching every reference, I'll fix the class name spelling everywhere at once rather than leave a half-renamed state. The `-crm` flag and the `-user@pass` parsing keep their current behaviour and only get the new class name.

Outside this loop, the settings class declaration needs the rename and the new work-mode member. Every other reference to `GolbalSet` in the project has to be updated too. Whatever currently reads `ValdalorUser` expecting the work mode probably needs a look as well. A test should check several things. `-WorkMode value` in mixed case should set the work mode to the trimmed value. `-crm` should set `IsCRM`. `-user@pass` should split into user and password, and `-user` with no `@` should give an empty password.